CTR's report data should reach callers of the generic part-object contract through its own member in a separate part of the class, not through the existing method. Direct callers keep that method, including its optional GetCLInfo switch, unchanged.

Today CTR is one non-partial class. Its public GetMyReportDataset, which takes an optional GetCLInfo flag defaulting to True, is also bound to IGenPartObject.GetMyReportDataset. That binding ties the interface path to this method's signature and behaviour. I want the interface member to be supplied from another source file instead. So I first mark CTR as Partial. Then I drop the Implements clause from the existing method, because an interface member can be bound only once. If I left that clause in place, a second implementing member in the other part would not compile.

The class still declares Implements IGenPartObject. The new part therefore has to provide the member, or the build breaks. The existing method remains public, and its body and default are untouched. Direct callers, including any that pass False for GetCLInfo, are probably unaffected. Code that reaches CTR through IGenPartObject will now run the new member, so I still need to look at those call sites. A test should check that a call through the interface returns the intended tables, and that a direct call with GetCLInfo set either way still gives its previous result.